The ChartType enum no longer lives under LorviLin.Engine.Charting; it now sits under LorviLin.Engine.ExcelToolbox.Charts.Charting. The ChartTypeMarker module still points at the old namespace, so it no longer builds. Update it to reference the enum where it actually lives, keeping its behaviour exactly as it is: the same five chart types map to the same marker names.

GetMarkerName in ChartTypeMarker takes a ChartType and returns one of five marker names: Bridge, Marimekko, Scurve, OldStackedWaterfall and StackedWaterfall. Any other value throws an InvalidEnumArgumentException on "chartType". The parameter type and every Case label spell out the full name LorviLin.Engine.Charting.ChartType. Since the enum has moved to LorviLin.Engine.ExcelToolbox.Charts.Charting, those names no longer resolve and the module won't compile.

I'm replacing each fully qualified reference with the new path. I considered an Imports alias, which would make the Case labels shorter. I'm staying with full qualification because the file already uses it, and it avoids any ambiguity with another Charting namespace. The mapping, the Case Else throw and the summary comment stay as they are.

Other callers of GetMarkerName, and anything else in the file that names the old namespace, probably need the same update, so I'll search the project for LorviLin.Engine.Charting. A test should pin down two things. Each of the five types must still return its matching marker constant. A type outside that set must still raise InvalidEnumArgumentException. Because GetMarkerName is private, the test probably has to go through whichever public member of the module calls it.